In the help scene, pressing I or O throws an error whenever no player is assigned, and the second help text never appears: that step just fades out the already-hidden first text again. Both keys should do nothing without a player, and the second hint should fade in.

Update calls Player.Still() on I and Player.StillResume() on O with no check. Player is a public field, so it can be unassigned in the inspector, or probably gone once the player object is destroyed. Either way each key press throws a NullReferenceException. I add the null check to each key condition. I don't return early from the whole of Update, because that would also skip anything else there that does not need Player. Since PlayerCtrl is probably a MonoBehaviour, the Unity null comparison should also catch a destroyed player.

In the coroutine, HelpT is faded to 0 over one second. After the wait, the next call fades the same HelpT to 0 again, which does nothing, so HelpT2 stays hidden. That call should fade HelpT2 to 1. HelpT2 then stays visible while HelpT gets its new text and fades back in. Whether HelpT2 is meant to fade out later still needs a look, and so does whether it is assigned and starts fully transparent.

A test should check that I and O with no Player throw nothing, and that HelpT2 reaches full alpha during that step.